The vertical-edge coordinates and the upper and lower dimension point coordinates are written out every time this block runs, whatever fragment is selected. They should only be produced when the selected fragment is number 6. Right now unrelated fragments show or export these points, which clutters the drawing and makes the output for other fragments wrong.

Right now steps 6, 7 and 8 each loop over their list (liPol_KrawPionowa, liPol_DimPtsGorne, liPol_DimPtsDolne). For each point they subtract cPtZoom and divide by zm_scl, and they do this for every value of indexFragmPol. So the vertical edge and the dimension points get emitted even when another fragment is active. The cause is that these loops have no guard on the selected fragment, unlike the intent that they belong only to fragment 6.

The smallest fix is to put indexFragmPol == 6 into each loop's condition, next to the bound on a. When the fragment isn't 6 the loop runs zero times. When it is 6, nothing changes. I could wrap the three loops in one if-block instead. But adding to the existing loop headers keeps the indentation and the shape of the nearby numbered steps as they are. I'm assuming indexFragmPol doesn't change inside these loops, and it should be checked that nothing else reads it differently. A test should confirm two things: with indexFragmPol equal to 6, all three lists produce the same transformed points as before, and with any other value none of them appear, while the earlier steps stay the same.